Re-posting an entrance goods document that already exists should update its order lines. The existing API test only checks the first save and the read-back, so a change to a line's arrived quantity could go wrong unnoticed. We want that covered.

The test posts an entrance goods document and reads it back. It checks that the single order detail carries the expected barcode and an arrivedQuantity of 6. After that it only confirms that an unknown id is refused with "The following entranceGood does not exist". Nothing exercises the second save of the same document. That path is where a save could insert a duplicate detail instead of updating the existing one, or silently ignore the new quantity. I am not assuming which of these happens today; the handler still needs a look.

I want to reuse the JSON already loaded rather than build a fresh payload. I set line["arrivedQuantity"] to 5 and post `one` again to api/EntranceGoods, then assert the request succeeds. Next I fetch by the listed entranceGoodsId. Using Assert.Single on entranceGoodsOrderDetails pins two things at once: there is still exactly one detail, and its arrivedQuantity is now 5. The existing unknown-id check stays at the end.